When an item download fails partway through, the queue stalls. Later items never start, and the item's in-progress state is never cleared. A failed download should be treated as finished, so the rest of the queue keeps moving and the UI shows accurate status.

In this download queue logic, each item goes through a chain of nested asynchronous calls. The outer calls already pass an error callback that calls OnItemDownloadCancelOrComplete(nextType, nextItemId). In three places, though, the innermost call has only a success callback, and that callback calls OnItemDownloadCancelOrComplete once its condition holds. If that inner request fails, nothing fires at all. The item is never marked done, and whatever OnItemDownloadCancelOrComplete does next, probably dequeuing the next item, never runs.

The fix is to give each of those three inner calls an error handler that calls the same completion function. The outer error paths already work this way, and reusing that function means one place controls how the queue moves on. A retry would be a separate feature. Since nextType and nextItemId are already captured by the closures, no new state is needed.

There is one thing to check. I need to confirm that OnItemDownloadCancelOrComplete can safely run twice for the same item, in case any API calls both callbacks. The other callers of the same download APIs also need a look for this same missing handler. A test should force the innermost request to fail and assert that the completion function runs once and that the next queued item starts.